In Advanced mode, a pen's update can start a step at the wrong moment. When a station starts, it replays attaches for pens it already knows. If such an attach arrives while a step is being handed off, the step can run on the attach-event thread instead of its own. A replayed attach of a pen in its old mode can also move an updater that is waiting for a DFU-mode pen straight into the download. Each updater should start its next step only when the pen really comes back in the expected mode, and always off the event thread.

Today Update calls TakeStep under the updater's lock. On an attach in None, Ready, DFUDetached or DFUDownloaded, TakeStep moves the state on (DFUDownloaded stays as it is), sets m_bKicked and calls FlashingUtil.KickoffNextStep, which calls Update again on another thread. That second call finds m_bKicked set, clears it and gets true back, so it runs the switch in Update. The flag is the only thing that tells the kicked-off call apart from a real attach. If an attach lands between the kickoff and the thread's call, as the replay of known pens on a start can do, it takes the flag and runs the step on the event thread. The kicked-off call then counts as a plain attach in a state that starts nothing.

There is a second weakness. TakeStep moves DFUDetached to DFUDownloading, and lets DFUDownloaded through, for any attach. It never checks whether the pen came back in the mode the state waits for. So a replayed attach of a pen still in normal mode, handed to an updater waiting in DFUDetached, starts a firmware download on the wrong pen state.

I'll stop using KickoffNextStep here rather than patch the flag, because the ambiguity comes from its calling Update again. Update, still under the lock, decides whether to start a step and, if so, starts a thread of its own on RunStep, which calls a protected virtual Step. A m_bStepRunning flag, set when the thread starts and cleared only under the lock, ignores attaches while a step runs. A WaitsFor check accepts None and Ready at once. For DFUDetached it needs PenAPI.GetPenState to report PenStateUndocked (the pen in DFU mode). For DFUDownloaded it needs PenStateConnected (back in normal mode). Each step finishes through an EndStep that sets the waiting state, or Finished, and clears the flag under the lock. Fail goes through EndStep too, so an exception caught in RunStep never leaves the flag stuck. Fail already holds the lock when it calls EndStep, and C# locks are reentrant, so that is fine.

Step reads the current state directly. Init either installs when DFU isn't allowed, or checks the firmware file, enters DFU and ends in DFUDetached. DFUDetached downloads and ends in DFUDownloaded, and DFUDownloaded installs. The intermediate DFUDownloading state is now only entered through EnterStage inside the step. Update stops being virtual. The install-only updater, which overrides Update today and calls TakeStep itself, has to override Step instead. It needs to end through EndStep(Finished) after setting AppInstallDone, and drop its own try/catch, since RunStep catches and fails. The end of InstallSteps also has to become EndStep(Finished).

Edge cases: an attach in Error, Finished or any running stage starts nothing and is logged. A failed pen is picked up again by a new updater, not this one. Handle is still refreshed on every attach, including ignored ones.

The test should put an updater first in the list, for a pen type that also has a normal-mode pen docked, and waiting in DFUDetached. After the station start and its replay, that updater must still be in DFUDetached, and the updater count must include it. The harness also probably needs to reset the static pen callbacks per form, and call the tab's Selected handler directly, since a form that is never shown raises no Selected event.